Article bodies from other sites can contain script blocks that span several lines, and today the parser leaves those scripts in place instead of stripping them. Any script, whether on one line or many, should be removed from the shown body, so that raw JavaScript never reaches the reader.

The parser strips JavaScript in two steps. First it checks the body with Regex.IsMatch, using the pattern "(?:<script(.*?)>)(?:.*?<\/script>)". Then it iterates ScriptRegex.Matches with the same pattern. Both use IgnoreCase, ExplicitCapture, Compiled and NonBacktracking, but neither uses Singleline. Without Singleline, `.` does not match a newline. So a script whose body spans lines, like "<script>\nalert(1);\n</script>", never matches. The IsMatch guard fails, and the script survives into the output.

The fix is to add RegexOptions.Singleline to both places, the static ScriptRegex and the inline IsMatch call. If only one got it, the guard and the loop would disagree: the guard could reject a multi-line body before the loop runs, or the guard could pass and then find no matches. The patterns stay lazy, so two separate scripts should still be removed one at a time rather than everything between the first opening tag and the last closing tag. NonBacktracking accepts Singleline, and the timeouts stay as they are. The existing test's script case should use a multi-line body. The test should assert that only "<p>نص</p>" remains and that "script" no longer appears.